The two private helpers in LandeNex that protect and unprotect strings with ProtectedMemory are harder to read than they need to be. Each wraps its body in a try block whose catch only rethrows, and the decrypt helper computes a length it never uses and has a stray extra semicolon. I want these helpers simplified so the code reads plainly, with no change to what they return or to which exceptions reach callers. It is a cleanup of noise in code that deals with protected data.

Right now DecryptWithProtectData decodes the base64 input, unprotects the bytes in place with SameProcess scope, turns them back into ASCII and returns the trimmed string. EncryptWithProtectData pads the input with spaces based on 16 minus the length mod 16, gets the ASCII bytes, protects them and returns base64. Both bodies sit inside a try whose catch (Exception) does nothing but a bare throw. That rethrow keeps the original exception and stack trace, so the wrapper adds nothing. In the decrypt method, iLen is assigned and never read, and there is a doubled semicolon after the FromBase64String call.

My plan is to delete the try/catch from both methods and keep the statements exactly as they are, dropping iLen and the extra semicolon. I'm not adding real error handling, such as catching FormatException or CryptographicException and returning a default, because that would change the contract for every caller. Each caller probably expects the exception to propagate today, and that is a separate decision from this cleanup. The padding arithmetic, the encoding and the scope all stay the same.

Behaviour should be identical, so no caller needs to change. A test should check that encrypting and then decrypting within the same process gives back the original text, and that an input whose length is already a multiple of 16 still round-trips. It should also check that invalid base64 passed to decrypt still throws the same exception type it threw before.